On the settings screen of the built menu scene, the Language and Resolution buttons do nothing when they are pressed. The language button should step to the next language, and the resolution button should step to the next resolution. The scene also gives no feedback when a joypad joins. It needs an indicator with four slots: a slot lights up when a pad takes it and goes dark when that pad is detached, and a sound plays on join. Players need both of these to set up the game and to see which pads are active.

In this scene-building code, the settings screen creates "ButtonLanguage" with a null label and no click action. "ButtonResolution" also has no action. Every other button in menu.settingsButtons is already wired to a method on f, such as SwitchKeys or BackToMain. So the two gaps are simply missing callbacks. I will pass lambdas of the same kind: f.ChangeLanguage(1) and f.FlipResolutions(1). I take the argument to be a step direction that moves one item forward. That fits the way SwitchKeys is called with an index, but I should check what these methods expect before I rely on it.

Pad feedback needs its own object, not a piece of the main menu. It should show on the canvas whatever screen is open. I will build a JoypadIndicator under a "JoypadIndicator" UI node and give it an Audio source for the join sound. It gets four Img children, "Joypad1" to "Joypad4", which start inactive and fill controllers[0..3]. I create it before the cursor and the control help, so it draws under them. The indicator has to have its controllers array already allocated with length 4, or the loop will throw. Program also resets Settings.joyPadConnectedAudioPlayed between boots, so the join sound can play again in each test.

A test should do these checks. Pressing Action1 on pad 1 fills inputDevices[1] and controlSets[1] with that pad, turns on controllers[0], and plays the audio. A second pad takes the next slot. Detaching pad 1 clears inputDevices[1] and switches off controllers[0], while controllers[1] stays on.